The mobile app's backend address is hardcoded, so it cannot be pointed at a local or test server without editing and rebuilding the code. We want the address to be overridable from the environment for testing, while normal installs keep using the fixed endpoint.

Today ApiService has FixedBaseUrl as a compile-time const string, and _baseUrl starts from a separate copy of the same literal. The doc comment says RestoreTokensAsync resets _baseUrl to FixedBaseUrl and SetServer leaves it unchanged, so every request goes to that one host. Nothing outside the source can redirect it. I'll make FixedBaseUrl a static readonly field that reads DORLAZO_API_BASE and falls back to the current URL when the variable is unset. It cannot stay a const, because a const must be fixed at compile time. I'll also initialise _baseUrl from FixedBaseUrl instead of repeating the literal, so the starting value and the reset value always match.

An empty string in the variable is not null, so it still overrides the URL. That is worth keeping in mind. The registration service gets the same treatment through DORLAZO_REGISTER_API. Any caller that used FixedBaseUrl where a constant is required, such as an attribute argument or a switch label, would now fail to compile and needs a look. A test should check that FixedBaseUrl is the default when the variable is unset. Because the value is read once when the type initialises, the test has to set the variable before ApiService is first touched.